The worker project no longer compiles against the current service signatures. Calls from the background jobs and controllers still use argument names and enum members that have since been renamed. In the Paystack webhook job, the activity logging calls for invoice created, invoice paid and payment failed pass the cancellation token under a name `LogAsync` no longer accepts. Bring these call sites back in line so the build succeeds and webhook events keep being logged.

In the Paystack webhook job, three places call `_activityLogger.LogAsync`: when an invoice is created, when one is paid, and when a payment fails. Each passes the token as the named argument `ct: ct`. The logger's parameter is evidently now called `cancellationToken`, so these calls no longer bind and the job fails to build. The same kind of drift shows up elsewhere in this pass. `WorkerHealthRecorder.RecordAsync` now takes `succeeded`. `SetActiveAsync` takes `isActive`. The email and SMS senders use `toName`, `phone` and `messageType`. Enum members such as `InvoiceType.Subscription` and `SubscriptionStatus.Active` have been renamed.

I'm renaming the argument at each call site to `cancellationToken: ct` rather than adding a `ct` alias overload on the logger. An alias would keep two names for one parameter and hide the drift. The local variable `ct` stays, because only the parameter name matters for binding. The messages, the actor string and the following `_platformNotifier.NotifyAsync` calls stay the same, so logged text and notifications don't change. I should still check any other `LogAsync` callers in the project that use `ct:`. The real check is that the solution compiles. A useful test would confirm that an invoice-paid webhook still writes the "subscription.invoice_paid" activity entry and that the token reaches the logger.